The mail-receive packet readers for players, equipment and staff cards use opaque local names such as num, b, nValue and text for the values they read off the wire. Anyone checking these readers against the packet layout has to work out from the call sites what each byte or string means. That is slow and invites mistakes when the layout changes. The wanted outcome is that each local variable in these three readers says what it holds, with parsing behaviour, read order and side effects left exactly as they are.

The three readers, OnRead_A_MAIL_RECV_PLAYERs, OnRead_A_MAIL_RECV_EQUIPs and OnRead_A_MAIL_RECV_STAFFCARDs, each start by reading a count byte into a local called num and then loop over it. The player reader then reads several fields per entry. A byte called nValue goes into SetRentalState, and a string called text is assigned to breakTeamName. The equipment reader reads a byte b that becomes the fourth argument to the EquipBase constructor. The staff reader reuses num for three consecutive sections. In the second section a byte b is stored into staffBase2.stat under a PlayerAddStat key. None of this is wrong, but the names say nothing, and the wire format lives only in the order of the reads.

The cause is naming alone. The names I pick come straight from where each value ends up. nValue only ever feeds SetRentalState, so rentalState fits. text only ends up in breakTeamName, so that is its name. In the staff reader the second-section byte is written into the stat map, so statValue. The count becomes playerCount and equipCount in the first two readers. In the staff reader it stays one shared variable, entryCount, because it is reassigned for each of the three sections.

For the equipment byte I am inferring the meaning. The name transcendCount is a guess based on what the fourth EquipBase constructor argument probably represents. I still need to look at that constructor's parameter name and confirm it before settling on it. If the parameter says something else, I follow the parameter.

I considered splitting the staff reader's reused num into three separate count variables. That would be slightly clearer, but it changes the shape of the method more than a rename should. A single entryCount reassigned per section already reads naturally. The existing i, j and k loop indices and the uID2, uID3, key and key2 names are also left alone. They are ordinary, and touching them widens the change for little gain.

The point that must not move is read order. Every ReadByte, ReadInt32, ReadInt64 and ReadString call keeps its position and type, so the reader stays aligned. That matters most in the player reader: when BuildCard returns null, the card is skipped only after all its fields have been read. The 0 < count guard before CheckNoticeMark_PlayerEnchantContents also keeps its exact comparison on the renamed count. The behaviour stays the same: the notice check fires whenever any entry appeared in the packet, even if every build failed. Nothing outside these methods refers to these locals, so no other file needs to change.

A test should feed each reader a hand-built packet and assert the results. For players, that means the obtained card's rental state, breakValue, breakTeamName, price and skillUID. For equipment, the constructed equipment's fields. For staff, the stat entries. The test should also check that the reader lands exactly at the end of the buffer. Useful cases are a player entry whose BuildCard returns null, and a staff stat entry whose uid has no matching card. Both must consume their bytes without shifting later entries. Comparing these outcomes before and after the rename confirms that the rename changes nothing.